When a kiosk operator enters a new project id on the on-screen keyboard, the "Enter a project id" prompt disappears straight away and the keyboard goes back to searching, even if that project never loads. A mistyped id or a failed request leaves the kiosk in search mode with nothing to search. The prompt should stay until the project's destinations have actually arrived. Several smaller problems should also be fixed. Destination and kiosk-selector rows created before the map list arrived never show their floor names. The busy indicator can stay on screen after an error message.

Today Osk_OnSubmit, while IsChangingProject is set, clears that flag, puts "Search:" back into txtPrompt, sets the Enter button text back to "Search", and only then stores the trimmed query as My.Settings.ProjectUniqueId and reloads. So the UI declares the project changed before anything has been fetched. If the id is wrong or the request fails, the operator lands on a search keyboard for a project that has no data, and has to find the way back into project entry.

I want the switch back to search mode tied to a successful load. The constructor already subscribes to ApiHelper.Api events such as ConnectionTestCompleted and GetPoiImagesCompleted, so I'll also subscribe to GetGroupedDestinationsAndPoiCompleted. In that handler I restore the prompt and button text and clear IsChangingProject, but only if three things hold: the flag is set, e.Error is Nothing, and ApiVars.Groups.Count is not zero. An empty group list probably means the id matched nothing, so the prompt stays. This relies on ApiHelper's own handler for the same event running first and filling ApiVars.Groups. ApiHelper's subscription presumably happens earlier than this constructor, so it fires first, but I still need to check that ordering. Polling or a timer would be clumsier than reacting to the event. Osk_OnSubmit keeps calling Osk.Reset so the typed text clears while the prompt stays.

Edge cases: a reload that isn't a project change arrives with IsChangingProject false, so the handler does nothing. A blank query still exits early. After a failed attempt the operator can simply type another id, because the flag is still set.

Floor names are a separate gap. Rows in DestList.DataGrid1 and lstKioskSelector that are built before the map list arrives probably resolve floor names through lookups that were empty at the time. Subscribing to GetMapImageUrlsCompleted and calling Items.Refresh on both controls when there is no error makes them re-render. I need to confirm the bindings do look the names up on render and don't cache them.

Finally, ShowTimedMessageBox should call HideBusy at the start. When an error answer arrives, whatever would normally hide the busy overlay may never run, so the message box has to do it. Tests should pin down four things: a failed or empty project load leaves "Enter a project id:" and "Set Project" in place; a successful load switches to "Search:"; rows show floor names after late map data arrives; and the busy indicator is gone when an error box appears.